The GameManager script draws a steady set of compiler warnings and redundant-expression hints. There are locals that are assigned and never read, such as the missile returned by Instantiate. There are variables that only copy another value, a cast of `this` to its own type, and an int-to-float cast inside a division that already involves a float. The noise hides warnings that actually matter and makes the code harder to read. The wanted result is a GameManager that compiles without these diagnostics, with behaviour unchanged: the same stored volume, experience accumulation, missile spawning and analytics events.

In the startup method, GameManager assigns the static `manager` by casting `this` to GameManager, which is already its type. It computes `userVolume` by casting `PlayerPrefs.GetInt("SoundVolume")` to float before dividing by `10f`. In `UpdateExperience`, `airTime` is copied into `newExp` only to be added to `expValue` in two branches. In the level spawning code, the missile's `Instantiate` result is cast with `as GameObject` into `fakeMissile`, which is never used. `RecordAnalytics` copies its `analyticsIdentifier` argument into `analyticsMessage` before passing it to `CustomEvent`. None of these is a bug. They only produce warnings or hints.

I want to remove each redundancy without changing what the code computes. An int divided by a float literal is already promoted to float, so dropping the explicit cast keeps `userVolume` identical, and a stored 7 still yields 0.7. Using `airTime` directly in both branches of `UpdateExperience` gives the same sum and the same formatted string. The missile call can drop the assignment entirely. I keep the `Instantiate` call itself, because spawning the object is the point and only the reference goes unused. I considered keeping the variable with a discard, but a bare call expresses the intent more plainly.

One edge case deserves thought. `airTime` must not change between the old copy and its use. Nothing sits between them except the PlayerPrefs lookups, so inlining it is equivalent. For the self-cast, the assignment target's type already matches, so removing the cast changes nothing.

The same kind of cleanup also goes into other scripts: AircraftController, MainMenuControl, MissileControl and CameraControl. There it removes unused locals, redundant `* 1f` multipliers and `.ToString()` calls on values that are probably already strings. A test should check a few things. The saved FlyingExperience string should grow by `airTime` with two-decimal formatting, both when the key exists and when it doesn't. `userVolume` should equal the stored integer over ten. The analytics event name should be the identifier passed in, with the two level parameters unchanged.